Changing or reverting the LAN adapter settings through netsh can fail without anyone noticing. If netsh runs, finishes in time, but reports an error, the code treats the step as a success and records the previous settings anyway. A real netsh failure should be reported as an error. The revert-failure message should also show a readable adapter name.

Both places that launch netsh check only two things: whether the process could be started, and whether `WaitForExit(5000)` returns in time. After that, the code records the previous state, such as `_PrevIP_Nic` and `_PrevIP`, as if the change had been applied. netsh can exit promptly with a non-zero code, for example when the adapter name or an argument is bad. In that case we would store "previous" settings for a change that never happened, and a later revert would act on that false state. I'll check `p.ExitCode` right after the wait succeeds and throw an exception that includes the code. The existing catch paths then surface the failure. This runs before the previous settings are recorded, which keeps the comment's promise that state is recorded only after netsh exits within the 5 second limit.

The revert failure message currently interpolates `_PrevIP_Nic` directly. Given how it is used, that is probably the adapter object, not a string, so it would print a type name. Using `_PrevIP_Nic.Name` fixes that. A test should make netsh return a non-zero exit code and assert two things: the operation reports failure, and the previous-state fields stay unset.